When a teacher opens the question editor on an empty test and closes it without typing anything, a blank question is still left behind in the database after saving. Leaving an empty test untouched should save no question at all for it.

When frmCreateQuestions closes, it saves the current question. It then checks whether the list holds exactly one question whose text and correct answer are both empty. That question is the blank one made for an empty test, so the code drops it from Questions before calling UpdateDataset. Dropping it only stops UpdateDataset from writing its content. The question already has a backing DataRow, probably added to the dataset when the blank question was created. That row stays in the table, so a row with no content is still saved.

The fix is to delete the row through GetDatabaseRow().Delete() before calling RemoveAt(0). If the row was added and never committed, Delete should simply discard it; this is worth confirming. I keep the existing condition, one question with empty text and empty answer, so a test that has real content is never touched. A test should open the editor on Test A with no questions, close it, and check that the question tables hold no row for TestID 1.